In PreInstallationSummaryViewModel, the disk-space check names its dialog title variable `textBoxTitle`, yet the value is used as a message box title. That misleads anyone reading or maintaining the code. Rename it to fit its real use, without changing what the user sees.

When the selected drive's RequiredSize exceeds its FreeDiskSpace, this check fetches the "Error_MsgBoxTitle" string from _stringLocalizer and the formatted "ErrorMessage_InvalidPath_NotEnoughDiskSpace" text. It passes both to _dialogService.OkMessageBox and returns false. The title local is called `textBoxTitle`, but no text box is involved. Next to `messageBoxText`, the name is inconsistent and suggests a different UI element.

I'm renaming it to `messageBoxTitle` so it pairs with `messageBoxText` and matches OkMessageBox. It is a local variable, so nothing outside this block refers to it and no other file needs to change. The localized keys, the format arguments, the dialog call and the false return all stay the same, so behavior is unchanged. A test covering this path should still see OkMessageBox called with the localized error title and message, and see the method return false when there is not enough free space.